The page-level test helpers in the employees-and-time test class (posting a page's form with chosen fields so an image button's click can be simulated, reading a grid's rows, finding a select option's value, opening the data assignment page with employees ticked and an action applied) are private. New test classes for the exceptions edit panel, swap request filters, work summaries and consult pages need the same steps. Copying them again would leave several drifting versions, so they should be usable from the other test classes in the project.

Right now Assign, Option and Rows are private static helpers, and PostForm is a private instance method. The new test classes want to pull helpers in with a using static import and call them unqualified, for example PostForm and Rows(listed, "gridExceptionList") when opening an exception's edit panel. A private member can't be reached that way, and an instance method can't be imported statically at all. That is the whole need. The helpers' behaviour stays as it is: PostForm still reads the form action from the page HTML and URL-encodes the fields, Rows still cuts the grid's table out of the HTML, with "ASPxGridView1" as the default grid and an empty string when the grid isn't found.

I'll make all four internal static. internal is enough because every caller lives in the same test assembly, so nothing outside it is exposed. PostForm can become static because it works only from its browser, page and fields arguments and never uses the class fixture. I'd rather share the existing copies than add a separate helper class, since the other test classes already follow the same pattern. The Round4 class is getting the same treatment for its own XlsxRows, TreeNode, Option, Assign, ExitWork and AddMovement helpers.

One thing to check: Option and Assign now exist as internal static with the same signatures in both classes. A file that imports both statically will hit an ambiguity error if it calls either name unqualified, so those callers need to qualify the call or avoid the duplicates. The compile itself is the test here. The new classes build against these helpers, and the existing tests in this class have to keep passing unchanged.